Tapping the withdraw button again while a rewarded video is still loading makes the "广告加载中" wait panel misbehave. Each tap starts another countdown, and the earlier ones keep running alongside it. The label and the moment the panel hides then come from whichever countdown ticks last. A second tap should restart the single countdown.

Two related problems in the same server-response handling also need fixing. A 60001 error response should be reported and then left alone. A cooldown response with an empty or non-numeric "time" should still show its errmsg toast instead of throwing.

`SetAdWaitEvent` and both loading branches of the video starter call `StopCoroutine(tanCuanScript.AdWaitEvent())` and then `StartCoroutine(tanCuanScript.AdWaitEvent())`. Calling the iterator method creates a fresh IEnumerator each time. That means the stop call targets an enumerator that was never started, and it stops nothing. Every tap therefore adds another countdown driving the same panel. I'll keep the running enumerator in a private field. Before starting a new one, I'll stop the stored one if it exists, then assign and start the new one in the same statement. I'm not switching to a string-based StopCoroutine or to StopAllCoroutines. The first only works with string-started coroutines, and the second could kill unrelated coroutines on this behaviour. I need to update all three call sites the same way, or one path will still leak a countdown. When a countdown finishes on its own, the field keeps pointing at the finished enumerator. Stopping that later should be harmless.

In the response handler, the 60001 branch calls `MonitorRequest` but has no return, so execution carries on after the if/else chain. That branch should end right there, so I'm adding a return. What the later code does still deserves a look, to confirm nothing there relied on running for 60001.

In the cooldown branch, `int.Parse(time)` throws when "time" is missing or not a number, so the errmsg toast never shows. `TryParse` keeps the flow going. The value isn't used afterwards anyway.

The test should set isLoading to 1 and tap withdraw twice. It should then advance 8.5 seconds and expect the panel shown with "广告加载中，等待1秒". After one more second the panel should be hidden. That pins a single countdown restarted by the second tap. The existing isLoading 0 path should still show "广告加载中，等待10秒" right after its tap.